Colonists answering an alarm can be sent to gather at spots that make no sense: in water, far above or below the alarm, on some other floor, cramped, or right beside a fire. The rule for which spots count as open should be explicit and testable, and keep people clear of fires.

ChooseAlarmSpot takes an `open` predicate from the caller and picks the first open spot that can be walked to, else the first open one. Nothing in this code says what "open" means, so the rule lives with each caller, can drift, and cannot be tested here. I want a pure static predicate beside ChooseAlarmSpot. A spot is open when it is on the ground or on the alarm's own floor, not in water, within 3 m of height either way, with room to stand, and clear of fires. The height check uses Math.Abs and is inclusive, so exactly 3 m up or down still counts. Tests should pin that bound in both directions, the ground-or-floor either/or, and that each remaining condition alone can make a spot closed.

The fire condition comes in as a bool. The caller will probably compute it with the fire-distance check next to FireReach. That check is strict against its clearance constant and treats a null fire list as no fires. I will pass plain values rather than game objects so the rule stays testable. TowerStands has to compare Kind against OrderKind.Build now, probably because the order's Kind type changed elsewhere. I still need to confirm that Build covers exactly the tower orders its comment describes.